Callers of the filter-condition query methods have to pass a QueryModifier every time, even when they have no paging, sorting or extra filters to apply. They end up writing an explicit null, which adds noise and is inconsistent with how these lookups are meant to be used. The modifier should be optional on these methods, so that a plain lookup such as fetching the conditions under a filter reads naturally. The same should hold for the sibling application classes.

In this class, GetByParentFilterID, GetByFilterID, Search and GetList all take a QueryModifier as a required last parameter. GetByFilterID already does `modifier = modifier ?? new QueryModifier()` before adding its FilterID column filter. The comment in GetByParentFilterID says a null modifier is replaced there too. So null is already an accepted input. Search hands the modifier straight to the base Search, and GetList validates FilterID first. I should check whether the base Search and the rest of GetList handle null the same way before I rely on it.

Giving each parameter a default of null matches what the code already tolerates and needs no overloads. Separate parameterless overloads would double the surface and could make calls ambiguous. Search is declared `new` to hide the base method, and a default value does not change that. I still want to confirm that existing calls that pass a modifier bind to the same method. The in-place mutation stays the same: a supplied modifier keeps its added column filter afterwards. Only the omitted or null case gets a fresh object.

The same signature change goes across the other application classes (User, Report, MetaDataGroupItem, FilterQualifier and others) for consistency, including the region labels that echo the signatures. Tests should show that calling each method without a modifier returns the same results as passing null. They should also show that passing a modifier still stacks the filter on that object as before.